Importing some Zuken CR5000 schematic files fails outright. A figure that contains a "dot" geometry makes the whole document build abort. A port or port instance whose name or designator block has no nested display settings can also break the import. The same is true of a port implementation whose instance is missing. These are cosmetic or unsupported details. The importer should skip them, warning where a feature is unsupported, and still produce the rest of the document instead of failing the user's entire file.

In the figure builder, any child named "path", "polygon", "dot", "openShape" or "circle" goes to BuildGeometry. An existing comment says that BuildGeometry throws ImporterException for "dot", and that this aborts the whole document build in Build rather than skipping one figure. So a single dot in a symbol kills the import. Elsewhere, GetNodeChildByName(..., "display", -1) probably returns null when the child is absent. That null is passed straight to BuildDisplay for portInstance.DesignatorDisplay and portImpl.NameDisplay, and BuildDisplay probably does not tolerate a null node. The port implementation code also assigns instance.ParentPort even when instance is null.

I don't want to teach BuildGeometry to model dots, because there is no model type for them. Catching ImporterException around the call would also hide real geometry errors. Instead I'll add a "dot" branch before the shared geometry branch and log "Unsupported geometry {child} of {node}." through LogWarning. Because that branch comes first, the "dot" entry left in the NameIn list becomes unreachable, which is harmless. For the display nodes I'll guard the BuildDisplay calls. The display properties then stay at their defaults, and I should check that later code copes with a null display. For the instance I'll still set portImpl.Instance to whatever was resolved and only skip the back-reference when it is null.

Tests should cover three things. A figure containing a dot plus a path imports with one geometry and one warning. A port name or designator without a display child imports with a null display. A port implementation with an unresolved instance doesn't throw.